"Set all values to default" in IEDFeatures does not reset everything. The tree's own attributes go back to their defaults. The template (dummy) items do not: they hang below a group through their Parent but are not among that group's children, so their attributes keep whatever the user typed. After the reset, a new element created from such a template still carries the old edits. The command should also return the attributes of every template below the model to their default values. Templates that belong elsewhere must stay untouched, and resetting a template on its own must keep working as it does now.

Right now SetChildrenAttribsValueToDefaultValue walks GetAllChildrenDeep and gives each Attrib its DefaultValue, resolved with ProcessZpathOrDictionary, or an empty string, then raises Value changed. A template item's Parent points into the tree, but no group lists it as a child, so the walk never reaches it. Nothing on a DataUnit leads downward to its templates. What I do know is that every unit of a template gets the template root as its TopMostParent. That setter is the one place where the roots show up.

So I keep a static list of weak references to every non-null value assigned to TopMostParent. I add a root only if it is not already in the list, and I drop dead references before adding. The references are weak so that the list does not keep discarded templates alive. When the method runs with a new optional setDummies flag, it also takes each live root whose Parent chain reaches this unit, and it adds that root's GetAllChildrenDeep to the set. A root whose ancestors never include this unit, such as a template under some unrelated group, is skipped. I materialize the extra units with ToList before the loop. I make it opt-in, with a default of false, rather than always on, because other callers probably rely on the current scope. ResetDummy calls it on the template itself and already reaches its units through the children, so it needs no flag. Apart from the test, only SetAllValuesToDefaultCommand passes setDummies: true. Other callers may still need a look.

The test builds a root group with a child group holding one attribute with a default and one without. It adds a template whose Parent is that child group and another template under a detached group. The checks: without the flag, the tree attributes reset (the one without a default goes empty) but the template below stays edited. With the flag, the template below resets and the one elsewhere stays edited. Calling the method on the detached template's own root resets it without the flag.